When the user resizes a column in one of our tables and the table then rebuilds its columns, for example after a refresh or a change of list type, every column jumps back to its defined width. The user's widths are lost. There is also no way to ask for the default widths back from the table itself. Column widths the user sets should last for the rest of the session, and tables that share a configuration name should share them. Right-clicking the column headers should offer the commands for that configuration, including one that puts the default widths back.

Today SCTableViewer takes SCGridViewConfig as a plain dependency property with no change callback. Its doc comment says it is only kept for the commands that change it. When the mode is a GridListViewModeInfo, SCRefresh builds a fresh GridView from grid.AllColumnInfos. Each column comes from its configuration and gets its sorter, and nothing else happens to it. Each rebuild therefore produces columns at their definition widths. The table never reads the config and never writes to it, so whatever the user drags is thrown away on the next refresh.

GridViewConfigViewModel now keeps widths per configuration name and column header for the run of the program. It exposes GetColumnWidth, SetColumnWidth, ResetSettings and a SettingsReset event. The table only has to connect to it. While building each column I look up the stored width by header and apply it. After that I listen to the column's PropertyChanged for Width and write every new width back. The order matters: I apply the stored width before attaching the listener, so restoring a value does not immediately store it again. SetColumnWidth ignores unchanged values anyway. The header is the only stable key a GridViewColumn offers here. If the header is not a string, the key is null. GetColumnWidth then returns null and SetColumnWidth ignores the write, so such columns simply keep their definition width. Two columns with the same header text would share a width, which I accept. SetColumnWidth also drops NaN and non-positive widths, so an auto-sized column does not overwrite a real value.

The property needs a change callback. It unsubscribes from the old config's SettingsReset, subscribes to the new one, and calls SCRefresh, because the columns have to be rebuilt against the new config. Unsubscribing matters because the config can outlive the table, and a dangling handler would keep refreshing a dead control. When SettingsReset fires, I rebuild directly with SCRefresh. The stored widths are already gone at that point, so the new columns come out at their definition widths. The width-tracking closures capture the config they were built with. That is fine because a config change rebuilds the columns and drops the old closures along with the old GridView.

For the commands, I set the GridView's ColumnHeaderContextMenu to an SCContextMenu. Its name comes from AppCmdCollectorGridConfig.GetMenuName(config.ConfigName). The collector registers the reset command under a menu named from the configuration key, so several tables in one view each find their own commands. The view model that owns the table still has to call AddCommands with the same key as the config name for the menu to have content. Each such view model probably needs a look. Without a config, no menu is set and behaviour is as before.

One interaction to watch is the new min-width logic in GridViewColumnConfigurationStandard. It sets column.Width when the user drags below the first actual width. That assignment also raises the Width change, so the clamped width is what gets stored. That is the right outcome. I also need the CommandContainer namespace imported in this file.

A test should pin down several things. A width set on a column survives a rebuild of the table. Two tables with the same config name show the same stored width. After ResetSettings the table rebuilds and its columns return to their definition widths. Replacing SCGridViewConfig stops the old config's reset from refreshing the table. The header context menu carries the menu name derived from the config name.